When the user stops a scan while the instrument is not answering, or while it keeps returning zero references, the scanning thread never exits. The write retry and the reference-read retry both loop forever until the instrument gives a valid reply. Stopping the scan should end these retries promptly and leave the scan iteration. Right now a disconnected or silent instrument leaves the stop request ignored and the worker spinning.

The scan body has two unbounded retry loops, both written as while (true). In the first, for the current iTest, bAnswer is cleared and then Command06_WriteRegister is called with nudValueMinMRE or nudValueMaxMRE. The loop breaks only when bAnswer becomes true. In the second, a fresh 125-element uiUpdate buffer is read repeatedly. That loop breaks only when uiUpdate[0] and uiUpdate[1], the sensor-1 references, are both nonzero. Nothing in either loop checks the bScanning flag, which is probably what the stop action clears. So a stop request is never noticed while the instrument is silent or keeps returning zero references.

I will make both loop conditions test bScanning. Once a loop exits, I also need an "if (!bScanning) break;" right after it. Otherwise the code goes on as if the write succeeded or the references were valid: it waits on iBetweenMM_SC, reads the instrument, or stores uiUpdate values into the form controls. That break seems to leave the enclosing scan loop, which is where I want control to go. I am choosing this over a fixed retry count because the current contract is that a retry can last as long as needed, and I don't want to change that. A test should stop scanning while writes get no answer, and again while the read returns zero references. In both cases the thread should end without setting references or updating controls. Normal scans must behave as they did before.